Several POS test classes each carry their own private copies of the same small helpers. One finds a control on a form by name. One raises a key on a dialog. One types an amount into the tender box of frmSetBalance and settles. One runs a parameterised local query. The copies drift apart in name and signature: one file has Pay, another has Tender, Key and Find exist in more than one shape. I want one shared set of these helpers that every UI test uses, so the tests read the same way and fixes land in one place.

In this test file there is a private generic Find<T> over Form. There is also a Pay(frmSetBalance, amount) helper that sets txtAmount and raises OnKeyDown with Enter through SaleWindow.Raise. Other test classes hold near-identical code under different names: a non-generic Find, a Key(Form, Keys) wrapper around Raise, Tender(Form, amount, key), and the same Query that builds an SqlParameterList with @p0, @p1… typed as varchar or decimal. Nothing is wrong in behaviour; the cost is duplication and inconsistent names.

SaleWindow already hosts Raise and is what every test talks to, so it is the natural home. I make Find<T>, Press, Tender and Query public statics there. I take Control rather than Form where that is enough. Most test files then pull them in with a using static POS.Tests.SaleWindow, so call sites stay short. I keep the generic Find<T>, because this file already uses it with Label. Callers in other files that relied on the non-generic Find now write Find<Control>. Pay is just Tender with Keys.Enter, so I drop it rather than keep two names for one action. The old Key(Form, Keys) becomes Press. Key would collide in reading with win.Key, which presses on the sale window itself.

In this file the two Pay calls become Tender(f, "10", Keys.Enter) and Tender(f, "2", Keys.Enter). The private Find goes away, and the existing Find<Label>(screen, "lblState") call resolves to the shared one. The other test files lose their local Key, Find, Tender and Query the same way. No test needs to change its assertions. The suite still passing unchanged is the check that the shared helpers behave exactly like the copies they replace.